Pointing the test data singletons at a different database through the test helper's Use method does not take effect when a singleton already holds an open connection, so tests can silently keep talking to the old database. Switching databases needs to work reliably.

Use calls Init with the new connection string on ContactsData, SettingsData, NavigationData, ContactsSearchData and CategoryDataSource, one after another. Each of these is a long-lived singleton. If it has already opened its connection, that open connection keeps the connection string it was created with, so a later Init does not retarget it. A test that switches to another database therefore may still read and write the shared one. That matters more now, because the data tests run many jobs against the same singletons.

I want every singleton to call CloseConnection before Init, so the next access opens a fresh connection with the new string. Since they all share OcDatabaseBase, I can loop over the five instances and do both steps for each, rather than repeating the pair five times. The settings-loaded guard that follows stays as it is. A test should switch to a second database after the first is in use and confirm reads hit the new one. I still need to check that CloseConnection is harmless when nothing is open yet.